The report dataset code in ABServer is hard to read because its loops and accumulations go through throwaway local aliases. Arrays get copied into second variables just to iterate them, and dictionary updates go through temporary copies of both the dictionary and the key. This noise hides the actual logic, such as the allocation of aged documents against opposite entries, the unused totals, the period totals and the running balances. The code should be cleaned up so each loop reads directly against its real data. Behaviour and output must stay exactly as they are now.

Throughout this part of the file the loops follow one odd pattern. A local array like documentRows, opposites, ledgerRows or groupRows is assigned from the real array (agedRows, oppositeRows, partyLedgerRows, groupSourceRows). The loop then indexes that copy. In the totals and balances section, groupTotals is aliased to periodTotals and runningBalances to balances. Each key is also copied to a local (key, valueColumn) before the += happens. None of these aliases is reassigned or used anywhere else, so they only add names a reader has to track.

Every alias is a plain reference copy of an array or a Dictionary<string, double>, or a copy of a string key. Replacing each one with the thing it points to is therefore a purely mechanical change. Indexing agedRows[i] instead of documentRows[i] reads the same elements. Writing groupTotals[totalField] += … updates the same dictionary entry as periodTotals[key] did. The same holds for runningBalances[balanceColumn.ValueColumn]. The row after the balance update already reads runningBalances[balanceColumn.ValueColumn] directly, so the write and the read will now name the same thing.

I could turn the for loops into foreach. The index variables don't seem to be used for anything else inside the bodies I'm touching, though I should confirm that in the elided parts of the aged-allocation loop before assuming it. Keeping indexed for loops is the smaller, safer step, and it leaves the loop shape readers already know. I also won't touch the null and Length checks, the opening-row handling, or how `remaining` is computed. This is a readability pass and should not change any logic.

There is one scoping detail. The name opposites is declared in two separate blocks, and j is reused across loops. After the cleanup those names go away or stay block-local, so nothing can clash. I need to be sure no later code in the same scope relied on documentRows, ledgerRows, groupRows, periodTotals, balances, key or valueColumn. A quick search of the method covers that, since any leftover reference would simply fail to compile. The comments about opening rows and running balances should stay where they are, next to the updates they describe.

No other file needs to change. The aliases are all local, and the public surface (TotalForFields, BalanceForFields, FABReportModifyDataset.BalanceColumn) is untouched.

For tests, the goal is to show the output is unchanged. A test should cover an aged report where documents are partly and fully settled by opposite entries, including a case with a positive unusedTotal. It should also cover a party ledger copy, where rows and ItemArray contents match the source. Finally, it should cover a grouped dataset with an opening row and several period rows. There the test checks that period totals leave out the opening row while each row's ResultColumn holds the cumulative balance including the opening. Comparing results against the current code on the same inputs should show identical datasets.